When the account-lookup check fails while generating pending items, an error is shown and the "Generar Pendientes" button stays disabled. The user then can't retry without closing the form. After that error, the button should be usable again, the same as after a normal load.

Right now the load routine sets btnGenerarPendientes.Enabled to false before it validates the typed account, so a second click or Enter can't start an overlapping load. If ocapa.SqlError has content after the account query, the routine shows the message through VerError.MostrarError and returns false. That early return skips the spot where the button would be re-enabled after the load, so it stays disabled. The comment above the disable even says so. The fix is to set Enabled back to true right before that return false. I could move the disable below the account check instead, but then a second click could get in during the lookup. A try/finally would also work, but it would change how the whole routine is structured.

Several sibling forms repeat the same pattern, including one that uses a _with1 alias and one with two such checks. Each needs the same one-line re-enable, and the ones whose comment describes the disabled button need that comment updated. A test should force a SQL error on the account lookup and check that the button ends up enabled and the method returns false.